The download loops in the general download service copy every chunk before writing it. After each read, the code turns the whole reusable buffer into a list, copies the bytes read into a newly allocated array, and writes that array. This happens on every read, so large downloads do a lot of needless allocation and copying. The same area also has small leftovers, such as a doubled semicolon in GetHashCode and a read counter that is set to a placeholder and then overwritten at once. The file should be written straight from the read buffer, and the clutter should go. Download behaviour must not change.

Both download loops follow the same pattern. They check the token, then await stream.ReadAsyncWithTimeout(buffer, 0, buffer.Length, token).WithCancellation(token). A result of 0 ends the loop. Otherwise the code allocates data = new byte[read], calls buffer.ToList().CopyTo(0, data, 0, read), and writes data. ToList boxes nothing, but it still allocates a list the size of the full buffer on every iteration. Then comes a second allocation of read bytes. None of this is needed, because fileStream.WriteAsync already takes an offset and a count. Calling WriteAsync(buffer, 0, read, token) writes exactly the same bytes.

Reusing the buffer is only safe if the write finishes before the next read fills the buffer again. The write is awaited before the loop goes round, so the buffer is not touched while the write is in progress. The read count is now used directly in the WriteAsync call, so it keeps controlling how many bytes are written. Only the first read bytes get written. A short final chunk therefore cannot leak stale bytes from the previous iteration.

The `var read = -1` initialisation is dead, since it is overwritten at once. I am folding it into the awaited call and keeping the existing comment about zero meaning no data. The stray `;;` in GetHashCode goes too, and the hash value stays the same. The same kind of cleanup is happening in the neighbouring service files, so this stays a matter of style. The totalRead, progress-percentage and cancellation handling are left as they are.

A test should feed both download paths a stream that returns partial chunks of varying sizes, including a final chunk shorter than the buffer. It should then assert that the written file matches the source byte for byte and that the progress reports still arrive.